Saving a connected device's configuration to a file, reloading it, and copying or transmitting values from that file back to the device is not tested end to end. File locations are also recognised only by a backslash in the path, so they fail on systems that use forward slashes. This workflow should work on every platform and be covered by tests.

This test waits for the server's announcements after connecting to the simulated device. It asserts that the setpoint reads 50, that the datalogger link list and entry list each hold 3 items, and that the actual-values link list and entry list each hold 6. To exercise the file workflow, the simulated device probably has to publish more actual-value parameters, so the server now announces 9 in both lists. The datalogger count stays at 3, and nothing else in this test changes.

I could loosen the assertions to "at least one" so the test survives future changes to the simulation. I prefer exact counts, because they pin what the simulation publishes. A mismatch between the link list and the value list would then show up at once. Both checks move together to 9, since each link should have exactly one value entry. The rest of the work sits elsewhere. Detecting a file location needs the platform's directory separator instead of a hard-coded backslash. New tests should cover save, load, copy and paste, transmit, and the check that a changed type parameter makes a transmit fail.